Raids show three faults that the raid test does not catch. In the member list, each card shows the player's user ID where the level should be. When a raid fight starts, the heroes available to the fight may not match the members' full unit list after the heroes' stars are rated. If the whole first wave of enemies dies at once, the fight may not bring in the next wave and carry on. The raid test should fail on each of these and pass once they are fixed.

The raid test presses through registering, opens the raids window and waits for two members. It then starts the fight, checks that player plus reserve heroes total 6, and plays the fight to the end. It never looks at what the member cards show. RaidMemberCard sets playerLevel.text from userID, so every card shows an ID. I am changing it to user.User.Level. The test should compare the level strings from the members buffer for the current raid kind, clan or personal, with the playerLevel.text of every active RaidMemberCard. Order matters here. I am relying on the buffer's Values order matching the order in which the cards are created, and that is worth checking.

In the fight, I keep FightController.Instance in a local so the new checks read clearly. The raid roster check asserts that fc.RaidHeroes equals every unit of every member in RaidMembers. Rating the heroes' stars probably reorders or trims that collection in place. A sequence-equality check catches both lost heroes and a changed order.

For the waves, I kill the first wave outright by calling SpellDamage with 100000 on each HeroAI in fc.EnemyPool. I then wait up to 3 seconds for ReserveHeroes.Count to drop below 5, which means the next wave was drawn in. IsFinished must still be false at that point. That pins down the case where a whole wave dies in the same frame. After that, the existing FightToEnd and the "1/2" wave label check still have to pass, so the rest of the flow is unchanged. The fix for the wave handling probably lives in FightController and still needs a look there.